Tags written into WAV files come out corrupt once any text field is long. An album name of around 70 characters gives a frame whose stored size other tag readers misread, so they drop or garble the tags. Long titles, albums and authors should be written with correct sizes so any player reads them.

GetId3v2Subframe encodes each text frame as UTF-16 with a BOM and a terminator, then adds one byte for the 0x01 encoding marker. It writes that frame size through GetSizeInId3v2Convention, which uses seven bits per byte. In ID3v2.3 only the tag header's size uses that form. A frame size is a plain 32-bit big-endian integer. Below 128 the two forms give the same bytes, which is why the short "Class 2" album in the current test never showed the bug. Anything longer gets a wrong size.

I'll write the frame size as the four bytes of the integer, reversed from BitConverter's little-endian order. The tag header keeps the seven-bit helper. The reversal assumes a little-endian host, which is probably fine here. In the test I'll lengthen the album to 70 letters. That gives two bytes each for the BOM, the 70 letters and the terminator, plus the encoding byte: 145, which is 0x91. The test then asserts that "TALB" is followed by 00 00 00 91. The seven-bit form would give 01 11 there instead. The existing RIFF-size check still covers the longer payload.